The gravity strength of 9.81 is written out by hand wherever particles or physics objects get pulled down or toward a planet's centre. It should have one shared definition, so that retuning gravity changes it everywhere at once and no call site drifts out of sync.

Right now this shooting weapon's particle update adds 9.81f times Time.smoothDeltaTime to each particle's velocity. With planetary gravity the pull points along the negative normalized position. With HasDownwardsGravity it points along Vector3.down. The same literal also appears in an event object's rigidbody update, which uses fixedDeltaTime. If someone tunes one copy, the others won't follow. So I want a single Gravity value on NimbatusObject and I'll reference it from both places. I'm assuming this class inherits from NimbatusObject, because it uses the bare name Gravity. I need to check that before relying on it.

A shared value is better than a local const per file, because the point is one source of truth. Behaviour must not change. Gravity has to equal 9.81, and the direction logic and delta-time choice stay as they are. I should also search the codebase for any other 9.81 literals. A test should check that particle and rigidbody acceleration still match the old numbers, for example about 0.196 units/s per 0.02 s step.